On the Game42 take-coin page, clicking the slider track gives the wrong take-in amount when a room's minimum is above zero. A click should set an amount that matches the click's position between the room's minimum and maximum. Otherwise players take in a different amount than the slider shows.

The existing test for UIGame42TakeCoinPage only checks rooms where the add button steps through large amounts. It never clicks mScrollClickBar in a room with a small, non-zero minimum. My guess is that the track-click handler turns the click position into an amount from the span alone, without adding the room minimum back. It may also snap with the wrong step. Either way a middle click in a 10-to-150 room does not land on 80. The fix belongs in the conversion from track position to amount: minimum plus fraction times (maximum minus minimum), then snapped to the room's step. I will not adjust the displayed text after the fact. The same slider logic probably lives in the shared UITakeCoinPage too, so I need to check and fix that page in the same way.

For the test, I open the page with Show(50000, 10, 150, "42", "7", OPENTYPE_ENTER_ROOM) and wait one frame for the layout. I then click mScrollClickBar and assert that mTakeMoneyText reads "80". That is 70 above the minimum of 10, and it pins the offset.